In the log sink's Emit method, the rendered message is held in a local called `str`, which says nothing about what it is. Give it a descriptive name so the method is easier to read. Logging behaviour must stay exactly as it is now.

Emit renders the event with `RenderMessage(_formatProvider)` and stores the text in `str`. It then passes that text to `PluginContext.Log`. Error events go to `Error`, along with the exception when there is one. Information goes to `Info`, and every other level falls through to `Warn`. The name `str` only says the value is a string. Renaming it to `message` matches what it holds and what the logger parameters mean. This is a rename and nothing more. The branch order, the level checks and the rule that only Error events carry the exception all stay as they are.

The variable is local to Emit, so its declaration and four uses are the only places to update. Nothing outside the method refers to it. I am deliberately not touching the existing fall-through, where Debug, Verbose and Fatal all end up on `Warn`, because that would change behaviour and belongs in a separate change. A test does not need new assertions. Any existing tests that check which logger method gets which rendered text and exception should still pass unchanged.